When a text field in the order creator's SetTextView has no Counter configured, it still sends MudTextField a MaxLength of 0 instead of leaving the limit unset. The field should keep MudTextField's own default maximum length whenever no counter is configured.

In SetTextView, the render fragment that builds the MudTextField always passes MaxLength. It uses Args.Counter when that is set and falls back to 0 otherwise. The existing comment already says that what 0 means is left to MudTextField. That is the weak spot: an unset counter should not turn into an explicit zero limit that the component may treat as "no characters allowed" or handle in some other way we don't control. The intent is "no limit from us," and the cleanest way to say that is to not set the parameter at all.

I'll keep sequence number 10 and add the parameter only when Args.Counter holds an int, binding it as maxLength. When Counter is null, MaxLength is simply skipped and MudTextField keeps its default. Counter is still passed as-is at sequence 9. A different fallback number would just swap one arbitrary limit for another. A test should check that MaxLength is absent when Counter is null and equals Counter when it is set.